Sleeve placement goes wrong when the same model is linked into the host more than once. The linked walls and floors carry the same element ids in every copy, and every copy is placed through the first link's position. The second copy's openings never get sleeves in the right place. Each link instance should get its own sleeves through its own transform. Separately, when settings.kins names an insulation type the model does not have, the command should skip that type, leave any existing insulation alone, and still place every sleeve.

Today rliRefFace maps each collected linked Wall or Floor to the RevitLinkInstance it came from, and the key is the element's Id. Collection adds an entry only when the Id is not already present, so the first instance seen wins. Later lookups use rliRefFace[wall.Id] and rliRefFace[floor.Id], then apply linkInstance.GetTransform() to the location curve or face. When one model is linked twice, both copies' walls share ids. The second copy's wall (id 4 in the test model) therefore resolves to the first link's transform, and its sleeves are computed in the first link's coordinates rather than its own.

I want each collected element to remember the instance it was collected through. The smallest change is to key the Hashtable by the Wall or Floor object itself. The collection loop already walks one link instance at a time and adds each element to m_walls or m_floors, so the object is in hand when the entry is written and again when it is looked up. A composite key of link id plus element id would also work, but every lookup site would then need to know the link, which is exactly what it is trying to find. Storing pairs in m_walls would ripple through every consumer of those lists.

Object keys depend on two things: each pass over a link returning its own element object, and Element equality not collapsing to Id. Both still need a look. If two links share one linked document and the wrappers compare equal, I am back to the old behaviour. The Contains guard stays as it is, and the floor path keeps its null check on linkInstance. The doc comments on the fields need rewording to describe the new keying.

The second problem is the insulation step near the existing-insulation branch (pi != null). When settings.kins names a lagging type such as "Old Ins" that the model lacks, that step probably fails and takes the whole run down with it. It should skip the type, leave the pipe's current insulation untouched, and carry on placing sleeves, for ducts too when they are included. The exact lookup and failure point still needs reading.

For tests, WriteSettings takes an optional lagging name that replaces both the pipe "Glass Fiber" and the duct "Duct Ins" type names. PlaceSleeves passes that name through and takes a flag that drives chkApplyDuct. With the defaults, both behave as they do now, so existing tests are unaffected.

The first new test adds a second RevitLinkInstance (id 15) of the same link model, offset by 8 ft in x. It should succeed with sleeves at x = 12 and x = 18 (each minus 100 mm), at y 0, 3, 6 and 10 and z 5, plus one at (5, 5, 10). The count must match and each expected origin must match exactly one sleeve, which catches both misplacement and duplication. The second test pre-insulates pipe 101 with element 20 (type 9, 30 mm) and runs with "Old Ins" on pipes and ducts. It should succeed with five family instances and exactly one insulation element, still id 20, type 9 and 30 mm thick.